Every place that raises an event through EventCenter.Instance.SendEvent must first cast its enum value to int, as in (int)ENUM_EVENT.SYS_SHOW_MAINVIEW. The casts clutter hundreds of call sites across many different event enums. Their spacing is inconsistent, with forms like (int) EventIDEnum... and ,1 next to , 1. They also make it easy to pass a bare number by mistake. Callers should be able to hand the enum value to SendEvent directly, with or without an extra argument. Listeners must still receive exactly the same event IDs and arguments as today, so nothing changes at runtime.

In this settlement screen, three click handlers close UIJiesuanJD and UISniperAnchorPopView and raise SYS_SHOW_MAINVIEW and POKER_SHOW_COMMON. The second of these also carries the argument 1. Each call writes (int)ENUM_EVENT.X before passing it to EventCenter.Instance.SendEvent. The same pattern repeats across the project with many unrelated enums, including EventIDETP, EVENT_TYPE, EGameUI, TableEvent and EventCenter.EventEnum. There is also EventCode.DDZ.SITUATION_RANK_LIST_NEXT_PAGE, which is probably a nested enum but still needs a look. The casts exist because SendEvent is keyed on an int ID. The fix belongs in EventCenter, probably as a SendEvent overload that accepts an enum value and converts it to the same int. Adding one typed wrapper per enum would multiply code for every event family. Leaving the casts in place keeps the noise. Once the overload exists, every call site can simply drop its cast.

The conversion must give the same integer as the old cast, so listeners registered under int IDs still fire. An enum with a non-int underlying type, if any exists, needs checking. The optional argument has to pass through unchanged, whether it is the literal 1 here, an int like _index or flag, or a bool like isCanReceive. I also need to confirm that overload resolution stays unambiguous for existing callers that still pass plain ints, and for the two-argument form where the second parameter is probably an object. Some call sites may still need to cast.

In this file I keep the order of the calls in each handler exactly as it is. In the first handler, the main view is still raised before the two windows close, as the comment there requires. The same mechanical cleanup applies across the other UI and game files, and the spacing is normalised along the way. A test should register a listener under an enum's int value and send via the enum with and without an argument. It should assert that the listener fires once and gets the identical argument.